When the certification report is generated, the flag that comes back with the data and decides which notice the user sees is called "incomplete", but that word does not match what the flag actually reports. Readers misjudge when each message appears. The code should say what the flag means, with no change to what users see.

Right now the handler opens a connection, fetches the report table for the batch, certification and date, and gets a boolean back through an out parameter that it stores in a local named incomplete. If rows come back, it shows the report in frmReportViewer and then posts a StandardMsgs.Inform notice when the flag is false. If no rows come back, the flag picks between two empty-report messages, and a comment says so. The flag really reports whether the request was authorized, so the name incomplete reads backwards against the conditions. Someone maintaining this could easily "fix" a condition that is actually correct.

I am renaming the local to authorized, including the out argument and the comment. I am not inverting the value, because flipping both the name and every condition is riskier than a rename. The out parameter on the called data method probably should be renamed to match, and its other callers need a look. The conditions stay exactly as they are. A test should confirm that each of the three cases still shows the same message as before: rows with the flag false, no rows with the flag true, and no rows with the flag false.